In the frog slap code, two locals have misleading names. One holds a time, the horizontal distance divided by the tongue speed, but is named as a speed. The other is the push duration handed to StartFrogSlap but is called an offset. Rename both so the units read correctly.

The slap routine divides slapDistanceX by TongueLenght / TongueTime. That is distance over speed, so the result is a time. It still sits in a variable called tongueTravelSpeed. That value is then subtracted from SlapTime, scaled by factor, and stored in newOffset. newOffset is passed to StartFrogSlap next to the tongue value. Read that way, the arithmetic looks like it mixes a speed with a time, and the caller passes an "offset" where the argument is really how long the push lasts.

I am renaming the two locals to tongueTravelTime and pushTime. I am also updating the comment that quotes the old name, since it says the value equals dx / 50 with the defaults. Behaviour stays the same. The formulas, the argument order to StartFrogSlap and posY, which is always zero, are all untouched, so no other file needs changing. Whether StartFrogSlap's own parameter names match still needs a look. A test, if any, should only confirm that the push target and both durations come out the same as before for a sample pawn offset.